In the criteria system of the reports code, the subscript and superscript run properties are named Ss and SS. These differ only by letter case, which makes them easy to confuse and mistype. They should have names that say plainly which one is subscript and which is superscript.

Inside the nested CriteriaSystem class, two private static properties each build a fresh RunProperties holding a VerticalTextAlignment. Ss builds one set to VerticalPositionValues.Subscript, and SS builds one set to Superscript. The doc comments explain them, but at each call site only the case of one letter tells them apart, so mixing them up is easy and a reviewer can miss it. I'll rename them to Subscript and Superscript. That matches the enum members they wrap and needs no comment to read correctly.

I'm keeping the expression-bodied properties that return a new instance on every access. A run's properties probably can't be shared between several runs, so caching one instance would change behaviour. The class is partial, so every reference to Ss and SS across its other parts still needs updating. Wherever the compiler reports an unresolved name, I have to check which of the two it was before picking the new name. Output should stay byte-identical, and a report test comparing the generated documents would confirm that.